In the pipe fitting preparation code, a local variable holding the material ID taken from the pipe's segment is named `idTemp2`. The name says nothing about what it holds. That makes the ColorMat assignment logic harder to read and review, both in the first pass and in the later block that re-applies it after a loaded family is matched. The variable should have a descriptive name. Behaviour must stay exactly the same.

Right now the code reads `RBS_PIPE_MATERIAL_PARAM` from `eltPipe` and casts the referenced element to a `PipeSegment`. If that works, it stores the segment's `MaterialId` in `idTemp2`, which starts as `ElementId.InvalidElementId`. That value is then written into the "ColorMat" parameter of `eltPrep` in two places. The first is right after lookup. The second is inside the loop that matches a currently loaded family by name, where `pColorMatId` is looked up again and the same guard is checked: the ID is not invalid and the parameter is not null. The name `idTemp2` suggests a throwaway scratch value, but it carries meaning across both blocks. I'll call it `segmentMatId`. That states where it comes from (the pipe segment) and what it is (a material ID). Other files in the same namespace are getting the same kind of cleanup, such as `trans3` and `odbcReader1`, so this fits that pass.

This is a pure rename. Every read and write, including the initialisation, the assignment, both guards, both `GetElement` calls and both `Set` calls, has to move together, or the code won't compile. I leave the unused `mColorMat` locals and the logic as they are, so the change stays reviewable as a rename only. No new test is needed. A successful build, plus an existing run that places a fitting and checks its ColorMat value, should give the same result as before.